Several view-model and model classes in the injection screens carry summary doc comments that only restate what the code already says, in a mix of English and Portuguese. These comments should go, so the code is leaner and has no prose that can drift from it. Behaviour must not change.

Today `ModelViewModel` carries summaries on the class and on the static `VersaoModulo`. It also has a long one on `GetEnumValues<TEnum>` that spells out how values marked `EnumNotImplemented` or `EnumValueMinVersion` are filtered against the module version. The generic `ModelViewModel<TModel>` has a one-line summary too. The same kind of prose sits on the map view models, `PropertiesView` and the datalogger channel collection. The filtering rules already live in the body of `GetEnumValues`, so the summary is a second copy of them. If those rules change, the copy goes stale.

I could translate the comments into one language and tighten them. I prefer to delete them, since they add nothing the names and bodies do not already show. I am deleting comments only: every signature, generic constraint and body stays as it is. So there is no new behaviour to test. The point to confirm is that the project still builds. Any tests that exercise `GetEnumValues` against `VersaoModulo` should pass unchanged.